When connected under Mono, applying serial scan results stalls. The scan waits for replies that the buffer-flushing timer Tick is supposed to exchange, and no Tick fires while the scan runs. The scan results should apply without hanging the connection, and only one scan should run at a time.

The buffer-flushing Tick calls mMultiPhase.UpdateSerialScanResults() directly once MultiPhase_SerialScanResultsReady is set and Multiphase_BlockAcismScanOrSerialScan is False. After that it clears BufferFlushingRoutine_IsRunning. The scan waits on replies that this same Tick sends and receives. Mono raises no Tick while one is still in progress, so running the scan inside the handler starves it of the traffic it needs. My plan is to post the scan with BeginInvoke so it runs from the message loop after this Tick returns, and to exit the Tick right away. I could instead clear the flag before calling the scan in place, but that would still run inside the Tick and not fix the Mono behaviour.

BufferFlushingRoutine_IsRunning has to stay True until the posted scan finishes, so I clear it in a Finally inside the delegate and skip the normal clear through Exit Sub. That way an exception in the scan still releases the flag. A test should confirm that the scan completes while Ticks keep exchanging data, that a second scan cannot start while one runs, and that the flag resets after an exception. I should also check that the flag does not keep needed Tick work from running during the scan.